The procedural athlete rig is hard to read and easy to break. Its foot placement hard-codes the ground as height zero in several places: the rest sole, the stance sole, the swing lift and the "planted" test. If the floor height ever differs, those places will disagree, and feet will float, sink or never count as planted. Several names also mislead. A vertical scale is called "width", the team light material has an unclear name, and the limb builder takes a vague "type" parameter. I want the floor height defined in one place and the names to describe what they hold, with no change to how any athlete looks.

Today the body builder picks a silhouette index and derives two scale factors from it. The one applied to the figure's Y axis is stored in a local called `width`, although it plainly scales height: it becomes the middle component of `figure.localScale`. The team light material, `view.teamLight[Team]`, goes into a local named `teamLang`, which is unclear. That local feeds the identity spine, the back signal, the visor and all four `Limb` calls. Inside `Limb`, the same silhouette arrives as a parameter called `type` and the team light as `team`. So one concept goes by two or three names depending on which method you are reading.

For these I only rename. `width` becomes `heightScale`, `teamLang` becomes `teamLight`, and `Limb`'s parameters become `silhouette` and `teamLight` to match the caller and the `view.teamLight` array they come from. Every comparison keeps its constants. The pauldron sizes, the impact-shield condition on silhouettes 2, 3 and 6, the wrist blade on 1 and 5, and the cuisse width on 2 all stay as they are, so the built geometry should be identical. Inside `Limb` the pauldron still uses `view.teamBody[Team]`, so the new `teamLight` parameter name does not collide with anything there.

The part that matters more is the ground. `RestSole` flattens its sole to y = 0. `SolveFoot` decides "planted" by comparing the sole's world height against 0 within 0.015. `UpdateFoot` resets `stanceSole.y` to 0 in two places, and the swing arc starts its lift from 0. That is five copies of one assumption. I considered leaving the literals with a comment, but a single `FloorY` value that every one of them reads is the only way they cannot drift apart. The swing lift keeps its shape, `Mathf.Sin(swingTime * Mathf.PI) * 0.12f * run` added on top of the floor. It still peaks mid-swing and is zero at both ends, now relative to the floor instead of absolute zero. While touching `SolveFoot`, I return the planted expression directly rather than through a temporary; that is purely cosmetic.

On edge cases: if `FloorY` is zero, behaviour is unchanged. If it is not, every sole target, the planted test and the stance resets shift together, which is the point. The 0.015 tolerance stays relative to the floor. The IK reach check and the knee and ankle offset constants that `SolveFoot` relies on do not depend on floor height, so they need no change. One thing I still need to confirm is how `FloorY` relates to the figure's own hip height. If the root is not at floor level, the rest pose may already need the legs to stretch, and `reached` could turn false more often.

Other callers need the same care. The get-up and tuck poses build sole targets from `RestSole` and pass them to `SolveFoot`, so they pick up the floor height for free. Their local names should also be cleaned up: `rootSole` is really the right sole, and `charge` and `throwTucks` in the stun get-up really describe rising and tucking. I should also check that nothing else in the animation code still compares sole or foot heights against a literal zero.

A test should build an athlete for each silhouette and variant, compare transforms and materials against the current output, and expect an exact match. It should also pin the foot behaviour. With a standing, stationary pose, both feet should report planted and their sole world height should sit within 0.015 of `FloorY`. In mid-swing the sole should rise about 0.12 × run above the floor. Repeating this with `FloorY` set non-zero would show that feet follow the floor rather than world zero.